The scheduled agent names "Snotify.Agent" and "Snotify.Agent.ResourceIntensive" are written out as literal strings in several places. The debug buttons that launch an agent for testing repeat them too. A typo or a rename in one place would quietly break the link to the scheduler. Every place should use one shared definition of these names.

In this page, btnStartAgent_Click and btnStartResourceIntAgent_Click save settings and then call ScheduledActionService.LaunchForTest with the literal strings "Snotify.Agent" and "Snotify.Agent.ResourceIntensive". The scheduling service also registers, finds and removes the tasks under those same literals. If the strings ever drift apart, LaunchForTest would point at a task that was never added. The compiler cannot catch that.

The service is moving to Constants.PERIODIC_AGENT_NAME and Constants.RESOURCE_INTENSIVE_AGENT_NAME from Snotify.Common.Services. So the two button handlers should use those same constants instead of keeping their own copies. The constant values need to stay exactly the old strings, because tasks that are already scheduled on a device are still registered under those names. I still need to check that this page can reach Constants through its existing using directives. I also need to search the agent project for any other copies of the name. A test should confirm that the name each button launches matches the name the service registers.